Subcatchment results in the exported shapefile are wrong for current SWMM 5 reports. The Subcatchment Runoff Summary now has impervious and pervious runoff columns before total runoff, so later fields such as PeakRunoff pick up the wrong numbers. The export should read and carry every column correctly.

For "Subcatchment Runoff Summary", the parser takes two things. One is a list of eight attribute names, from Tot_Precip through RunoffCoef. The other is a nine-entry array of parse codes: a leading 0 for the text name, seven 1s for two-decimal numbers, and a trailing 0. The report now writes impervious and pervious runoff between total infiltration and total runoff. The values are matched to names by position, so from TotRunoff onward each attribute gets the value from two columns before its own. PeakRunoff and RunoffCoef then come out wrong.

I could skip the two extra columns. But matching the report's column order exactly keeps the positional matching simple, and it also exposes the new values. So I am adding ImpRunoff and PervRunoff in their report position. I am also widening the code array to eleven entries, two more numeric codes, keeping the leading and trailing 0. The name and code lists must stay the same length relative to each other. Reports from older engine versions without these columns probably need a separate look. A test should export a model with its .rpt file and check that S1's PeakRunoff is 0.41.